The add-set-expression search page no longer compiles. It imports namespaces that do not exist in the project. It refers to an expression data type that resolves nowhere. Its body uses calendar, entry, picker and label controls that are never declared. The page needs to build again against the view models that exist today, without dead event handlers, so the search feature and the surrounding pages can build and ship.

Right now the page pulls in FieldSeeker.ViewModels.Search, FieldSeeker.Models.Users and FieldSeeker.DatabaseQuery, and none of these resolve. It names AddExpressionData for both the view model field and the ObservableCollection, but nothing in scope defines that name. The body also uses singleCalender, doubleCalender, StringValueEntry, IntValueEntry, TimeValue (a CustomPicker) and ExpressionText without declaring them. I'll drop the dead imports and alias AddExpressionData to FieldSeeker.ViewModels.AddSetExpressionViewModel. That way the existing field and collection declarations stay untouched and I avoid renaming every use. Then I'll declare the missing controls as private fields next to the other controls, and initialise the two calendars inline.

There are also three handlers to delete. AllAnycontroller_EventClicked recomputes SetExpressionsValues and rebinds BoolController. OnCancelButtonClicked and OnOkButtonClicked both just fire PopupService.Current.PopAsync without awaiting it, so OK does nothing more than Cancel. Before I delete them, I need to check that nothing in the code-built layout still subscribes to them. Otherwise the page would fail to build, because the subscriptions would name handlers that no longer exist. A stub class named AddExpressionData is also being added in FieldSeeker.Views.Search, the same namespace as this page. I should check which one the compiler actually binds here, because a type in the enclosing namespace may win over a file-level alias. A build is the main check. A quick test that the page constructs and that ExpressionItems holds the intended view model type would pin the alias choice down.